POST calls made through the retry wrapper misbehave when a retry happens. The request body is built once and then handed to every attempt, so retries after the first can fail or fail to send the payload. This affects the Estia sensor list lookup and similar service calls. Each retry should send the same JSON body the first attempt sent, so that transient failures actually recover.

Right now GetEstiaListSensorInformation serializes uniqueIdList into json and wraps it in a single StringContent before calling QueryServiceWithRetryPolicy. The lambda passed to the retry policy captures that one instance, so every attempt reuses the same HttpContent. An HttpContent sent once by HttpClient is probably disposed or consumed, so a second attempt is likely to throw or go out without a body. The retry policy then does not help with exactly the transient errors it exists for.

The fix is to create the StringContent inside the lambda from the json string, which is still serialized only once. The other option is to buffer or clone one content object, but that would mean extra plumbing, and building fresh content per call is cheap. The same single-instance pattern appears in the AC, user and settings services, so they need the same treatment. In the settings service, the comment that says one instance is shared also has to change. An empty list still posts []. A test should force a failed first attempt and assert that the second request carries the identical JSON body.